When an invoice is submitted to the Egyptian Tax Authority (ETA) and no document comes back as accepted, the app records it as "Submitted" under a random UUID it makes up itself. So rejected invoices look sent, and the sent list holds UUIDs that ETA has never heard of. Importing from Odoo or ERPNext has further problems. The issuer address is hardcoded rather than taken from the branch's stored address. The source ERP is never told that the invoice was submitted. Nothing is saved until the whole loop ends, so an error partway through can lose the invoices that already succeeded. Records should show what ETA actually did, and the source ERP should stay in sync.

Today, after SubmitDocumentsAsync returns, both the single-invoice path and the ERP loop take the first accepted document's Uuid. If there is none, they fall back to Guid.NewGuid().ToString("N"). A StoredDocument marked "Submitted" is then added under that fake UUID, and the ERP invoice row is flipped to "Submitted". A rejection, or an empty accepted list, is therefore indistinguishable from success. The ERP path also builds the issuer Address from literals ("EG", "Cairo", "Main St", "1") and sets no PostalCode. And it calls _db.SaveChangesAsync only once, after the loop.

For the missing UUID, I will throw an InvalidOperationException in place of inventing one. Its message comes from EtaErrorTranslator.ExtractEtaErrorMessage, applied to the serialized submitRes, so the user sees ETA's own reason. The surrounding code probably already catches exceptions per invoice and marks the row failed, but I need to confirm that for both paths. The other submission screens make the same move, now treating "accepted == null" as a rejection on its own. Keeping all paths consistent matters more here than any local workaround.

For the address, I will read Country, Governate, RegionCity, Street, BuildingNumber and PostalCode from the branch. Each keeps its old literal as a fallback when null, and PostalCode falls back to "11511". Branches without an address then behave as before, while configured branches send their real data. I need to check that the branch entity actually exposes these properties.

I also need to tell the ERP that the invoice went through. Once the StoredDocument is added, I will save immediately, and only then call NotifyOdooInvoiceSubmittedAsync or NotifyErpNextSubmittedAsync, chosen by inv.ErpSource. The call passes the connection fields from the UI, inv.ErpId, actualUuid and submitRes.SubmissionId (or an empty string). Saving before notifying means a failed callback cannot undo a record that ETA already has. Moving the save inside the loop also keeps each finished invoice even if a later one throws, which is why the save after the loop goes away. The bulk and batch screens are moving their saves into the loop in the same way.

One edge case remains. If the notification itself throws, the inv.Status and EtaUuid assignments after it will not run for that row. The StoredDocument is already persisted, though, so ETA and the local database stay consistent. Tests should check four things. No StoredDocument is created when AcceptedDocuments is empty or null, and the error carries ETA's message. The branch address fields reach the issuer, with defaults when null. Each successful invoice is saved before the next one is attempted. The correct ERP service is called with the real UUID and submission ID.